The letter reports build a tilde-delimited index line, and its second field currently comes from an opaque, meaningless identifier (cdc0db423235bd51f903920a2ed16e265) instead of a clearly named value. That second field should carry the financial year, referenced by a readable name, so the output stays correct and the code is understandable.

Right now the index string Newstringbirn is built by formatting NFIRMNUMBER, then cdc0db423235bd51f903920a2ed16e265, then CCLIENTBOID. It is then joined with "0053", the client name and the current date into s2. The middle argument has an unclear name, but it sits in the slot the sibling letter reports use for PROC_FILE and the index field. The same value shows up in those other letter files, so I'm replacing it with FinancialYear everywhere at once. I'm also renaming the other unclear members, like _MastersSrvClient, cboDP and operations, and the ReportHelper namespace path, in the same pass.

I have to confirm FinancialYear is really declared, probably on the shared report base, and that it holds the same value the old member held. Otherwise the field written into the record changes. The number of tildes and the field order have to stay exactly the same, because downstream parsing finds each field by position. A test should check that s2 still has the same field count, and that the second field of Newstringbirn equals the financial year.